The Quanebex service host still initialises validation as if it were running on the ESB, and it carries using directives it no longer needs. The service now runs as a server-side service, so its validation rules should be registered for the server. The wrong registration type can apply the wrong rule set to Quanebex inventory requests.

At startup the host builds the Unity container in InitialiseInjectionContainer and then creates a ValidationInitialiser with ValidationRegistrationType.Esb, before logging "Starting services..." and calling StartService. The service is being reworked. Finalise and unfinalise now look the inventory up through the data provider by its natural key (shed code and location, airwaybill prefix, master, house and split reference), and no longer unpack a data contract from the request. That makes this a server-side service, so the Esb registration no longer fits. The smallest correct fix is to pass ValidationRegistrationType.Server to the same initialiser. I don't want to add a separate validation setup path.

While I'm in this file I'll drop the usings for Config, Config.Tcp, MessageResponseHelper, Settings, the DataProvider service interfaces and the Server client interfaces. Nothing here appears to use them any more, and I'll confirm that by building. I still need to check that the Server registration registers the validators the Quanebex operations rely on. A service-level test should run a full startup and confirm that validation resolves from the container.